In the PDF output, a table rendered as vertical strips (one strip per column) loses alignment when any cell's text wraps. That cell's strip grows taller and every later cell in it drifts below the matching row in the other strips. Rows must stay level across columns, even when a value is too long for its column.

Each column is built as its own strip. The loop walks `m.Lines` in the same order and adds one cell per line, with horizontal padding 3 and vertical padding 1, aligned by the column's code ('R', 'C', or default left). Nothing links a row's height across strips. Cells only line up if every value fits on one line. A wrapped value makes its own strip taller, and everything below it in that strip slides down. The existing comment already admits this.

Fixing this properly by measuring row heights across independent strips is heavy. The simpler fix is to force every cell to exactly one line, so I'm adding `.ClampLines(1)` to the cell text, which ends overlong text in an ellipsis. The comment needs updating to say so. The other strip-based renderers use the same loop, one at font size 8 and one without a size, so they need the same clamp. A test should render a long value and check that later rows stay level across strips and that the clipped text ends in an ellipsis.